The gauge control misbehaves with open or unusual instrument ranges. If an instrument reports a maximum that is infinite or larger than a whole-number int can hold, updating the range fails instead of drawing the bar meter. An alarm limit that is infinite in the "wrong" direction still switches on a coloured alarm band, which cannot be drawn sensibly. A step of zero or any negative value other than the default is kept as if it were explicit, so the scale is unusable. All three cases should degrade gracefully.

Right now the range update feeds Instrument.Maximum straight into Convert.ToInt32 for gauge.LevelMax. That call throws when the value is positive infinity or above Int32.MaxValue, so an instrument with an open top range breaks the whole update. I will clamp: if Maximum is below Int32.MaxValue it is still rounded by Convert.ToInt32, otherwise LevelMax becomes Int32.MaxValue. That keeps the existing rounding for normal values and only alters the overflow case. I am not changing the float MinValue/MaxValue assignments, since converting to single does not throw.

In AdjustRanges the low band is enabled only when Minimum is not negative infinity, AlarmLowValue is not positive infinity, and the two differ. So a low alarm of negative infinity still passes and turns on a band with an infinite edge. The high band has the mirror gap: AlarmHighValue is checked only against negative infinity, so positive infinity slips through. Checking both alarm values with double.IsInfinity closes both gaps while keeping the existing checks on Minimum and Maximum. With an infinite alarm the code falls into the existing branch that sets RangeEnabled to false, which is the outcome I want.

For the step, the code compares dblStep to the stepDefualt sentinel with exact equality, so only -1 means "automatic". A step of 0 or, say, -5 is kept and passed to the scale as is. I will treat any non-positive dblStep as automatic and update the sentinel's doc comment to match; the constant itself can stay. Tests should cover: a maximum of positive infinity and one above Int32.MaxValue giving LevelMax equal to Int32.MaxValue without throwing; an alarm of positive or negative infinity on either side leaving that band disabled; and steps of 0 and -5 producing the range divided by 10, while a positive explicit step is kept.